Portal form fields only show what the visitor has just posted. When a form is opened to edit existing data, or reached through a link that runs an element's command without posting, every field comes up empty. Fields should fall back to the form's current values or current record when nothing was posted, so editing forms show the stored data. Callers also need to tell when a field has no value from any source.

Today gsGetFormDataValue reads only oRequest.Form[sField]. The ref flag bSet reports whether the visitor posted the field, and the method returns "" otherwise. So a form drawn from data has no way to fill its fields, and with links now able to carry txtWebPortalCmd on the query string, pages run commands with no posted form at all. I want one lookup that every field already goes through to fall back on what the form element has loaded. The form element should put its data into the session cache under WebPortal/Form, either as CurrentDynValues (a DynamicObject) or as CurrentRecord (a Recordset), before its fields draw. Whether it already does that still needs a look. Reading it here saves threading the data through every field element.

The precedence is the posted value, then the dynamic values if bPropExists, then the record if it is not EOF and the field exists. A posted empty string still wins, because only null falls through. I am changing the flag to bNoValue, meaning that no source holds the field. That inverts its sense, so I have to check every caller that passes the ref argument. Tests should cover: a posted value beats the session data, a posted empty string is kept, dynamic values beat the record, an EOF or missing field falls through, and an empty session gives "" with bNoValue set.